The secure-erase tests check only that the background worker throws for an unsupported drive. The settings panels never see that exception. They learn about success or refusal only from the reply's extended description. I want the tests to confirm two things: a successful erase reply carries no error, and a refused secure-erase request sent through the disk detector comes back as a failure with an error the panels can read.

Right now the test runs `StorageSecureEraseBackgroundWorker` against a supported drive. It checks that `Ext_Desp` on the resulting `Device_Capability_Desp` parses to `ICStorageTargetTypes.SecureErase`. Then it asserts an `InvalidOperationException` for the unsupported drive. That proves the worker refuses, but the panels don't receive the worker's exception. They call `ICDiskDriveDetector.Instance.Get_SetCapability` with a JSON request and read the outcome from the reply. If a refusal only shows up as a thrown exception, or as a bare false return with an empty description, the user sees nothing. So the test should exercise the same path the panels use.

I'll decode the successful reply's `Ext_Desp` with `EventArgsConverter.To` and assert its `Error` is null. For the refusal, I'll build the request with `StorageGenerater.Create4WriteUIArgs` using `PhysicalDriveSecureErase`, the unsupported drive and an empty string. I'll serialize it with `ToJsonString`, then assert that `Get_SetCapability` returns false and that the decoded `Error` is not null. These assertions have to run before the drive is removed from `DiskDrives`, so the refusal is caused by the drive being unsupported and not by a missing drive. The test also relies on `Get_SetCapability` filling in its out reply even when it returns false; I should check that, because a null reply would fail with a less clear error. The file needs a `using` for `MB.CPNT.Internal.Utilities` to reach `EventArgsConverter`.